On this page the rule that decides whether purchase prices are masked is written out twice: once for the document detail card and once for the list rows. The two copies say the same thing today, but nothing keeps them aligned. If someone edits one, the list and the detail card could disagree about hiding the same document's price from a user without AR_PorizovaciCeny. I want one rule on this page that both the rows and the detail card follow, with no change in which types are masked. I also want the page to match the structure the sibling document pages are getting.

Right now the page has two copies of the masking rule. The `hideNakupniCena` property switches on `moneyModuleType`. For DodaciListPrijaty, DodaciListVystaveny, FakturaPrijata, ObjednavkaPrijata and ObjednavkaVystavena it returns true when the user lacks AR_PorizovaciCeny, and it returns false for everything else. Next to it, `HideNakupniCenaForModule(moduleType)` repeats the same five cases and returns `!AR_PorizovaciCeny` directly. The list rows call that method through `GetModuleType((GlAkceSeznamTypeEnum)glAkce.TypSeznamu)`, keep the answer in a local `rowHideNakupniCena`, and swap the N2-formatted `Cena` for "***,**". The currency symbol from `SymbolDomaciMeny` is appended either way. The detail card gets the property's value as its `HideNakupniCena` parameter.

The two copies give the same answer for every input, so nothing is broken yet. The risk is drift: a new document type, or a change to which types count as purchase-side, could land in one copy and miss the other. The list would then mask a price that the detail card shows, or the other way round. The doc comments even admit this by describing the method as "same masking rule as hideNakupniCena".

My plan is to keep one body, in `HideNakupniCenaForModule`, and turn `hideNakupniCena` into an expression-bodied property that passes `this.moneyModuleType` to it. I could drop the property and call the method inline where the DocumentCard parameter is built. I'd rather keep the property: it names the detail card's decision, and the sibling pages are moving to the same property-plus-method shape, so the pages will read alike. For the body I'll keep the switch with the nested if and break that the property used. It gives the same result as the one-line return, so choosing it changes no behaviour. I'll rename the parameter to `ModuleType` to match the siblings. The rule's full description moves onto the method, and the property's comment shrinks to say it follows `moneyModuleType`, which `DokladDetailClick` assigns. The row's temporary local can be inlined into the `string.Format` call.

The type lists on the sibling pages are not the same as this one: one includes Prodejka, another includes NabidkaPrijata and PoptavkaVystavena. This work consolidates within each page and leaves those lists as they are. Whether the lists should match across pages is a separate question.

A few edge cases. `moneyModuleType` holds the enum default until `DokladDetailClick` sets it, so the property's value before then depends on what that default is. The card is probably only rendered once a detail is loaded, but I should check. FakturaVystavena and Prodejka must still show prices here. Any list type that `GetModuleType` maps to something outside the five stays unmasked. That mapping deserves a look, because the rows depend on it entirely. The mask text and the appended currency symbol don't change.

A test should cover each of the five types with AR_PorizovaciCeny both true and false, and check that the row text and the card's `HideNakupniCena` agree for the same type. It should check that other types, FakturaVystavena and Prodejka among them, are never masked. It should also confirm that an unmasked row still renders `Cena` with N2 in the current culture, followed by the domestic currency symbol.